The coin reward flight code in HarvestCoinRewardFlow is harder to read than it should be. It builds the cubic Bezier path from extra copies of values it already has, and it uses a vague name for the coin index that decides which coin fires the completion callback. I want this tidied to match the naming being adopted in the popup coin flow, so both flows read the same way. Coin motion and callback timing must not change.

Right now each iteration copies `position` into `startPosition` and `endPosition` into `finalPosition`, then puts those copies into the six-element path alongside `randomPosition`, `firstControl` and `secondControl`. The copies never diverge from their sources: `position` is not changed after the coin is instantiated, and both are `Vector3` structs copied by value into the array. So I can use `position` and `endPosition` directly, with `endPosition` appearing twice. The array order stays waypoint plus two controls per group, as the existing comment about DOTween's CubicBezier path describes, so the curve each coin follows is identical. The popup flow is getting the same cleanup, using the names `firstControl`, `secondControl` and `coinIndex`, so the two flows will match.

The per-iteration `counter` copy of `i` has to stay as a local, not be dropped. The `OnComplete` delegate captures it, and capturing the loop variable directly is a risk I don't want to take. I only rename it to `coinIndex`, which says what it is for. Which coin calls `onComplete`, and when, is a separate question from this tidy-up, so I leave that logic alone. A test should pin down that the path passed to `DOPath` still holds, in order, the random peak point, the spawn position, the first control, the destination, the second control and the destination again. It should also check that `onComplete` still fires exactly once, from the coin with index 0.